The toolkit manager no longer builds against the current PDINet bindings. The check that accepts every mounting when a sequence has an upper, lower or Stub2 turret uses turret names the enum does not define. It should compile again and keep the same acceptance rule.

Today the mounting filter returns true straight away if CurrentSequence.HasTurret reports Turret.Upper, Turret.Lower or Turret.Stub2. Only when none of these is present does it fall through to the per-turret test. The PDINet Turret enum spells its members UPPER, LOWER, UPPER_2 and LOWER_2, so the mixed-case names cannot resolve. Stub2 also has to be defined on the enum for the existing reference to bind. The review window is being moved to UPPER and LOWER as well, which gives a second reason to use those names.

I am sticking with UPPER and LOWER rather than the per-kind aliases such as Turret1 or Receptacle1 that the enum is gaining. This keeps both call sites of the toolkit manager consistent. The condition and its early return stay exactly as they are, so behaviour does not change. A test should confirm that a sequence with an upper, lower or Stub2 turret accepts any mounting. It should also confirm that a sequence with none of them still reaches the per-turret test, including the rule that a mounting with no turret is listed on the upper turret.